The gun's shot sound is cut off almost as soon as it starts: it gets stopped in the same call that plays it, so players barely hear a shot. The sound should keep playing through the fire-rate interval and stop when that interval ends or the gun has no ammo left.

Right now `StopSoundEffect` runs twice in the firing path: once in the method that calls `TriggerCannon` and `ReplyWithDesc`, and once at the end of the method that clamps `count` to zero. `TriggerCannon` calls `PlaySoundEffect` when `count > 0`, so the sound is stopped in the same frame it starts. The stop calls are tied to the moment of firing, when they should follow the timing of the shot. The fire-rate timer is the natural signal. In `Update`, `rateCounter` grows toward `fireRateCounter`, so I stop the sound in the branch where the counter has reached the limit.

I also stop it in `TriggerCannon`'s early return when `count` is not above zero, so an empty gun stays silent. Once the interval has elapsed, `StopSoundEffect` runs every frame while the gun is idle. I need to check that it is cheap and safe to call again, for example by only stopping an AudioSource that is actually playing. I also need to confirm that `rateCounter` is reset when a shot fires; otherwise the sound would stop straight away. A test should check three things: the sound is still playing right after a shot, it has stopped once the fire-rate time has passed, and firing with zero ammo plays nothing.